Several command-building methods in the Augusta_emv device wrapper use local variables named num, num2, num3, str and str2. In these methods the locals hold things with a clear meaning: the low and high bytes of a little-endian length, a hex-encoded selection, a display or PIN mode code, and a computed payload length. The opaque names make it hard to check that the bytes go out in the right order and that the right value lands in each field. Please give these locals descriptive names so the frame layout can be read directly from the code. The bytes sent to the device must not change.

The methods in question all build a hex command string and hand it to Common.getByteArray or Common.makeCommand. In the "DF907980" method, num2 is length & 0xff and num3 is (length >> 8) & 0xff, and they are appended low byte first. The MSR method near "DFEE1D00" does the same thing, but there num holds the high byte and num2 the low byte. So across methods, num2 is the low byte in both places, but the high byte is num3 in one and num in the other. That inconsistency is exactly what makes a reviewer stop and re-derive the shifts each time.

The LCD method has str and str2 for the hex of selection and the integer value of type. Because "W 45 " is followed by str2 first and str second, it reads as if the order might be swapped. Naming them selectionHex and modeHex makes it plain that the mode comes first and the selection is optional. It is omitted for EMV_LCD_DISPLAY_MODE.LCD_MSG. In the PIN method, num is the payload length prefix (2 + PIN.Length, or 2 + KSN.Length + 1 + PIN.Length), and num2 is the EMV_PIN_MODE cast to int. These become length and mode.

I'm choosing a pure rename over a shared helper for little-endian length encoding. A helper would be tidier, but it would touch several call sites with different formatting. The MSR path uses byte casts, while the other uses int. That raises the risk of a byte-level change for a task that only asks for clarity. Renaming is mechanical, and the compiler catches any missed reference.

The edge cases I need to keep intact are the formatting differences. The PIN path uses "X" for mode in the plain/online/offline branch, but "X2" in the KSN branch. Lengths use unpadded "X". The LCD values use "X". I must not normalize any of these, even though they look inconsistent. Whether they are correct belongs to a separate question and a separate change. The declarations stay where they are, with the same types: byte in MSR, string in LCD, int elsewhere. The scope is local, so no other code needs updating. I should still check that no name like length or mode already exists in an enclosing scope of those methods, since C# rejects shadowing a local in a nested block. In the "DF907980" method, length is already the int local, and I'm naming the others lowByte and highByte to avoid that clash.

The byte ordering is the detail to watch during the rename. In both length encodings, the low byte must still be appended before the high byte. I'll assign the new names according to the expression (& 0xff alone means low, >> 8 means high), not according to the old numbering.

For a test, I'd capture the command bytes produced by each affected method and compare them with the output before the rename. The inputs should include a list and an MSR buffer longer than 255 bytes, so the high byte is nonzero and the order is actually checked. They should also cover each EMV_PIN_MODE branch, and LCD_MSG versus another display mode. Identical buffers confirm that the change is behavior-neutral.